Charm_FireFeather has several local variables with generic names such as num, vector and component. This makes the feather-release loop, the feather's follow movement and the enemy search hard to read. A reader has to trace each value back to where it comes from before knowing whether it is a target count, a physics hit count, a movement offset or a hitbox. I want these locals to have descriptive names so the intent is clear at a glance. Gameplay, networking and physics behaviour must stay exactly as they are today, and this should be a pure readability cleanup.

Three spots in Charm_FireFeather use placeholder names. In the feather-release code, num holds the result of ArrayExtensions.SafeRandomAccess over numberOfTargetByLevel at CurrentLevelToIdx(). It is the number of targets the feather may hit, and it bounds the loop that pulls from list until the list runs out. In the follow logic, vector is the 2D gap from the feather to the point 0.6 to the left of NetworkAvatar, widened to Vector3 and later scaled by 3·Time.deltaTime. In the target search, a second num is the hit count returned by Physics2D.BoxCastNonAlloc into cachedSearchHits, and component is the Hitbox fetched from each hit.

I'll rename them to targetCount, toRestPoint, hitCount and hitbox. These match what each value means in the comments next to them, which already talk about the gap to the point beside the avatar and the overlap test. Renaming only within each method keeps the scope small. I'm not pulling the movement math into a helper or changing the box-cast call, because either would bring a behaviour risk that a pure rename avoids. The name hitbox doesn't clash with anything in that method; the type is Hitbox, and C# handles the case difference fine. The name list is also vague, but it appears in both places and is tied to the return value and the caller, so I'll leave it for now.

Every use of each renamed local needs updating. That includes the two loop bounds, the position update, and the null check plus the GetCombatBehaviour call on the hitbox. All of these locals are method-scoped, so nothing outside the file should be affected, though a quick compile will confirm it. A behavioural test isn't really meaningful here. At most, existing tests or a play check should show the same number of feather targets per level and the same feather trailing motion, which confirms that nothing changed.